The interop bridge between the APL interpreter and .NET is hard to read and maintain. Many helpers and fields have opaque two-letter names such as wq, xa, xx, xo, lj and vc, so callers cannot tell what they do. Give them descriptive names that say what they do, so that exception reporting and pocket conversion read clearly at every call site. Behaviour must not change.

In this file, two catch blocks pass the caught exception and from_apl to wq. The comment beside each call says it writes the error message into tagNET_TO_APL, which goes back to APL. ObjectToPock and ObjectToNewPock pass their object to xa, with 1 or 0 respectively. A sibling file does the same work through xo and xx. So the same two jobs go by different cryptic names in different places. I plan to settle on ReportException and ValueToPock everywhere so call sites can be read without looking up the helper. A wrapper or alias would leave the old names in use, so I will rename the definitions and every caller instead.

The arguments stay exactly as they are, including the 1/0 flag, so behaviour is unchanged. The helper definitions still need renaming in their own file. I also need to catch every remaining caller, including doc comments that name the old identifiers, and check that no renamed identifier collides with an existing member of the partial class Module1. The real check is that the project compiles. Existing tests of exception reporting and object-to-pocket conversion should pass unchanged.